When the screen starts, the host and frame-rate debug text is shown only if the profile has cheats enabled. The code checks this against a bare `true` literal, so the rule's intent is unclear and hard to change. The rule should read plainly and be easy to flip, with today's behaviour kept.

Right now DoStart fills _hostText with curServerHostDomain and Application.targetFrameRate. It then activates the text's game object only when currProfile.cheatsEnabled == true. That comparison against a literal says nothing about why it is there. Anyone who wants the text in the opposite case has to work out that this is the switch. I'll give that value a descriptive name as a local constant in DoStart and compare cheatsEnabled against it. That documents the intent and gives a single edit point. A serialized inspector field would also work, but it would probably touch scene or prefab data for what is only a developer toggle.

With the constant set to true, behaviour stays identical. If cheatsEnabled turns out to be nullable, a null value keeps the text hidden whichever way the constant is set. A test should check that the text is active with cheats on and inactive with cheats off. Nothing else needs to change.